The pale slate background, RGB 241, 245, 249, is typed out as a raw colour literal in many forms. Teal, red and orange are handled the same way. Changing the theme means hunting down every copy. The UI should take these shared colours from one place, so the look stays consistent and can be changed in a single spot.

The label print preview panel, pnlOnizleme, builds its background with Color.FromArgb(241, 245, 249) inline. Other forms repeat the same literal: the MAC text box, the quick-amount buttons, the bottom bar of the limit warning and the login right panel. Some places already read Form1.RenkKirmizi and Form1.RenkYesil, so the project has begun naming its palette but has not applied it everywhere. The fix is to point this panel at the shared RenkArkaPlan value. The same goes for teal (13, 148, 136), red (220, 38, 38) and orange (234, 88, 12) in the other forms. Inside Form1 the bare name is enough, and elsewhere it needs the Form1. prefix.

I am only replacing exact matches with a name whose value should be identical, so nothing should change on screen. Shades that are close but different, like (15, 118, 110) or (217, 119, 6), stay as literals. Folding them in would quietly change colours. One thing a test or check should confirm is that RenkArkaPlan really equals 241, 245, 249 and that each other replaced literal matches its named colour.